The generated COM wrapper classes, such as VacuumCleanConnectFlushModeClass, cannot take members declared in a second source file. The coclass interface declarations that go with each class, in the tlbimp pattern, need a shared home so they can be generated together in one file rather than kept inside each class's own file.

VacuumCleanConnectFlushModeClass is declared as a plain public class. It implements IVacuumCleanConnectFlushMode, the coclass interface VacuumCleanConnectFlushMode, and IVacuumCleanConnectFlushModeEvents_Event, and it carries ClassInterface, Guid and ComSourceInterfaces attributes. Because the class is not partial, everything it needs has to sit in this single declaration. A class can only be spread across files if every part of it is marked partial.

The coclass interfaces are now moved into one new file. Each is declared with ComImport, Guid and CoClass(typeof(...Class)), and lists the default interface plus the _Event interface where there is one. I mark this class partial so that it and its sibling classes can be extended from generated files later, and I keep every attribute and every listed interface exactly as it is, so the COM identity does not change. The other generated classes probably need the same partial modifier, and that still needs checking. A build is the real test: each coclass interface must resolve to one declaration only, with no duplicates left behind in the per-class files.